The authentication test cases for Qi v2.0.1 no longer build against the current enum definitions. They still refer to the old member names for the "no compliance subtest" value and for the get-certificate authentication message type. Other test cases are in the same state, for example the MPP and v2.0.0 authentication tests, which also use old names for the certificate message type and the manufacturer code. Every test should compile again against the new member names and should keep finding the same messages and reaching the same verdicts as before.

After `waitforvalidMsgs` returns, this test wraps the captured messages in a `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. It does this in both branches, once for the chosen `ctCoilType` and once for `CoilType.Primary_A1`. Later it filters the stream service's shared `AuthMsgList` for entries whose type is `AuthenticationMsgType.Get_Certificate`. Those enum members are now spelled `NONE` and `GET_CERTIFICATE`, so the old spellings no longer resolve and the file fails to build.

I could add alias members with the old names to the enums. I'd rather not keep two spellings of the same value, because it leaves readers unsure which one is canonical. Updating each call site is mechanical and keeps one name per value. Only the identifiers change at each call site. The `waitforvalidMsgs` arguments, the caching toggle and the handling of fewer than two certificate messages stay exactly as they are, so the existing comments remain accurate. The same update is needed in the sibling test files. Those cover the other v2.0.1 case, the v2.0.0 authentication tests, and the MPP test, which uses `Certificate` and `MsgDecodedEnum.ManufacturerCode`. Further call sites probably exist elsewhere, so I'll search the project for each old name instead of relying on the build to surface them one at a time.

One point still needs a look. If anything turns these enum values into text, such as log lines, reports or persisted results built from `ToString()`, the output text changes even though the numeric values presumably do not. The main check is a clean build. Beyond that, a run of this test should still pick up the get-certificate messages from `AuthMsgList` and produce the same pass, fail or tool-error outcome as before.